The printer driver has three faults. Decoding the printer's single-byte text back to Unicode turns most lowercase Cyrillic letters (codes 233 and up) into '?', which garbles returned text. Any non-empty additional-info list with fewer than three entries throws, because its third entry is always read. Serial ports are opened by a bare "COMn" name, which probably fails for port numbers of 10 and above. Decoding should cover the full lowercase range, short lists should give an empty second text, and every port number should open.

The decoding routine passes printable ASCII through and shifts 192–216 and 224–232 up by 0x350. Anything else goes through a switch or becomes '?'. The second range stops at 232, so 233 onward decodes to '?', even though those codes belong to the same contiguous lowercase block that 224–232 start. I widen the upper bound to below 249, so 248 maps to 1096. Codes 249 and up still become '?' unless the switch names them, and 217–223 are left as they are. I also update the doc comment to describe the new bounds. A test should check that 233 and 248 decode to the shifted characters, that 249 still gives '?', and that 192 still gives 1040.

Where additional info is built, the code checks only that the list is non-empty and then reads index 0 and index 2, so a one- or two-entry list throws. I keep the existing guard and read index 2 only when Count > 2, falling back to string.Empty. Maps then returns an empty string for it, and the '\n' and '\t' separators are still added afterwards. The same pattern exists in the sibling printer drivers, and I apply the identical guard there and fix their comments. Tests should cover lists of one, two and three entries.

For the port, CreateFile gets "COM" plus the number. Windows probably resolves only COM1–COM9 by that bare name, so I switch to the "\\.\COM" device-namespace form, which also works for low port numbers. The access, share, creation and overlapped flags stay the same, and so does the -1 invalid-handle check. This needs a manual check on a port of 10 or above.